Exporting parties to CSV fails badly when the file can't be written to the Documents folder, for example when it is locked, read-only or access is denied. The user should instead get a clear error toast that names the path and the reason. The export should stop there, with no success message.

Right now the export builds the CSV in a StringBuilder and combines a timestamped "parties-…csv" name with MyDocuments. It then calls File.WriteAllText directly and toasts the matched count with ToastKind.Good. Nothing guards the write. If the file is open in a spreadsheet, the folder is redirected or read-only, or permissions block it, an IOException or UnauthorizedAccessException escapes the command handler. The user gets a crash or silence, not feedback.

I'll wrap only the write and filter on those two exception types, so genuine bugs still surface. On failure I call _say with the path and e.Message as ToastKind.Bad and return before the success toast. The purchase register, reports, invoices and credit-note exports have the same unguarded write, so they get the same treatment, with the same message wording. A test should make the target unwritable and assert a single Bad toast naming the path, with no Good toast.